When the family selection changes in the LevelHeights form, the lookups of pipe diameters and pipe systems for that family should read from the existing pipefamily_diameter and pipefamily_system tables. They should not register or create those tables as a side effect of a simple filter.

Right now the two handlers that react to FamilyComboBox having a selection ask DatabaseManager.Instance for TableWithAdd("pipefamily_diameter") and TableWithAdd("pipefamily_system"). Each then takes the "familyid" index and filters it by the combo value. From the name, TableWithAdd probably adds the table to the manager if it isn't there. That is the wrong job for a UI filter: these tables should already be loaded. Quietly adding an empty table would hide a setup problem, and the diameter and system lists would come up empty with no sign why. I'll use the plain indexer, Item(...), which only looks up an existing table.

I still need to check what Item does when the name is missing. It may throw or return Nothing, and the GetIndex call right after it would then fail. That is probably acceptable, since it makes the missing table visible, but I want to know which happens. I should also check whether other code relies on these handlers to register the tables first. A test should load both tables, pick a family, and assert the indexes are filtered to that familyid. It should also confirm that the manager's table set does not change.